The serializable game data classes (such as FN, GN, HN, IN and JN, plus the other data classes across the namespace) carry a marker attribute, `LQ`, whose name is unclear. They should carry the descriptive `GameCore.GameData` attribute instead. That way the marker tells readers and tooling that these are game data types, and every data type is tagged the same way.

Right now the nested classes FN, GN, HN, IN and JN in this file carry `[LQ]`. So do related classes elsewhere, like YM, ZM, RK, DN and EN. The name says nothing about the attribute's purpose, and it is used as a plain marker on sealed data holders with public fields. The fix is to put `[GameCore.GameData]` on every site that has `[LQ]` today. I'll use the namespace-qualified form instead of adding a using directive, because a using could clash with existing names in namespace A, and the qualified form keeps each edit to one line. Other attributes on these classes stay as they are, such as `[Serializable]` on JI.

Whatever currently looks for `LQ` probably needs checking. That means reflection-based registration, serializer setup, code generation and any AOT-stripping preserve rules. If any of them still matches on `LQ`, these types will silently drop out. The `GameCore.GameData` attribute itself also needs checking that it allows class targets and nested types. A test should check that each formerly `LQ`-marked type now carries `GameData`. It should also check that a sample such as HN or ZM serializes and round-trips as it did before.